The resource pool tests write real rows into the configuration database and never remove them. Each run leaves behind VM machines, their parts, server definitions, resource pool compounds, and the machine and consumption relation rows that link them. Over time the shared test database fills with orphaned data. That data can skew any query that counts or scans machines or pools, and it makes runs depend on what earlier runs left behind. Each test should clean up every row it creates when it finishes, so the database is left as it was found.

Right now `ResourcePoolTests` builds its fixtures against the live configuration database. `ConsumingVM` creates a `Machine` with processor and memory `Parts`, plus a `ServerDefinition`, inside a CMDB transaction and commits them. It then opens a raw `SqlConnection` to write relation rows. The pool setup creates a top and a sub `ResourcePoolCompound` through the `pools` DAO. None of these rows are ever deleted. The class is in the `pvminf` collection, so other tests sharing that database see the accumulated leftovers.

xUnit creates a new instance of the test class for each test and calls `Dispose` if the class implements `IDisposable`. That makes per-instance cleanup the natural fit. I'll keep two lists on the instance. The first holds delete actions that each take a `Transaction`, recorded right after each create commits, because the entity objects (`definition`, `cpu`, `ram`, `vm`, `sub`, `top`) are in scope at that point. The second holds the identifiers whose relation rows need removing. For that reason `ConsumingVM` stops being static. I register the deletes only after the commit, so a create that fails doesn't queue a delete for something that doesn't exist.

Order matters because of references. The relation rows were inserted with raw SQL, so I delete them the same way. For each recorded id I clear `TBL_MachineRelation` by `MachineId` and `TBL_ResourceConsumptionRelation` by `ResourcePoolId`, using one parameterized command per id. The VM id and the sub-pool id both go into that list, and running both statements for every id is harmless. After that, one CMDB transaction replays the delete actions in the order they were recorded. Within a VM that order is definition, then parts, then machine. For the pools, sub and top go in a single `Delete` call. I still need to check that the recorded order across several VMs and a pool never deletes a row that something else still references. If a foreign key complains, I can reverse the list.

A useful check is to run the class and confirm afterward that no `vm-` machines, pools, or relation rows from the run remain. The existing capacity and overrun assertions should keep passing unchanged.